When a parent has a mix of 12-character and 9-character resource IDs, the quantities for the 9-character resources come out wrong. A 12-character resource applies its unit conversion factor, and any later 9-character resource in the same parent keeps using that factor instead of 1. Each resource's values should be scaled only by its own factor. Figures should not depend on the order the resources are listed in.

Right now xUMF is declared once per parent and set to 1 before the resource loops start. Inside each loop it is only assigned when xResId9 has a length of 12, taking Resources.xGetByID(xResId9).xAUMF. Nothing sets it back afterwards. So once a 12-character resource has set the factor, every later 9-character resource in that parent inherits it. The old comments even describe this as the intended behaviour, but it depends on ordering and cannot be right. The factor belongs to the resource, not to the parent.

The simplest fix is to set xUMF to 1 at the top of each iteration, before the length check. I'm keeping the existing declaration rather than moving it into the loop body, because the same variable is used by several loops. These are the column loop, the per-interval loop over mLstRes, and the loop over xLstResIDs. All three need the same reset. The comments that describe the carry-over also have to be rewritten so they no longer present it as intended.

A test should build a parent whose first resource has a 12-character ID with a non-1 xAUMF, followed by a 9-character resource. It should check that the second resource's values are unscaled in every output path. It should also check that the 12-character resource still gets its factor.